The progress bar's mode for frame-rate-independent filling, which advances by a per-second speed, has a name that doesn't say what it does. That makes it easy to mistake for an animation tween. Rename it to plainly describe speed-based advancement. Fill behaviour must not change.

Right now, when CurrValue is below targetValue, the update step picks its increment by checking whether progressType equals ProgressType.Tweener. If it does, the bar moves by progressSpeed times Time.deltaTime. Otherwise it moves by a fixed progressStep each frame. Either way the result is clamped to targetValue with Mathf.Min. The name "Tweener" suggests easing or a tweening library, but this mode is just constant-speed, frame-rate-independent movement. I'm renaming the enum member to Speed so it reads alongside progressSpeed. I'm not adding a new member and keeping the old one, because a duplicate would leave two names for one behaviour. The comment above the branch gets the same wording. The clamping and the exact-equality note after it stay as they are.

Other places still need changes. The ProgressType declaration has to rename the member, and every other reference needs a search. Any serialized scenes or prefabs store the enum by integer, so I'll keep the member's ordinal position to avoid silently flipping existing objects to the other mode. A test should check that Speed advances by speed times delta time. It should also check that the other mode still steps by progressStep, and that both stop exactly at targetValue.